Sending an event up one parent level is broken. When the parent has an FSM it only gets the event if the starting object also has one. When the starting object has an FSM, it wrongly receives the event too. At level 1 or less, only the direct parent should get it.

For a parent level of 1 or less, the action checks `GO.GetComponent<PlayMakerFSM>()` on the starting object and then sends to `GO.transform.parent`'s FSM. So a parent with an FSM is skipped whenever the start object has none. If the start object has an FSM but the parent does not, the code calls `SendEvent` on a null component.

After `Finish()`, the code also falls through into the shared tail. When `recursive` is false, that tail sends the event to `GO`, which at this point is still the starting object. That is why the old comment says the start object "also gets it here."

My fix has two parts. The guard should test the parent's FSM, which is the component actually used. The single-level branch should return right after `Finish()`, so the tail only runs for the multi-level walk. That is better than adding another guard in the tail. Both comments need to drop the old behaviour.

A test should use parent level 1 and a parent that listens for the event:
- With a start object that has no FSM, the parent must change state.
- With a start object that has a listening FSM and recursive off, the start object must stay in its initial state.